The Vive VR positioning code, like several scripts in the project, has redundant conversions: it calls ToString() on values that are probably already strings before parsing them as floats. This clutters the code. It should read cleanly, and placement of the Vive object must stay exactly the same.

In Vive_VR, the code reads position values from arr[1] to arr[3] and rotation offsets from arr[4] and arr[5]. Every element goes through ToString() before float.Parse. The rotation offsets are added to 90 and -180, so offsets of 10 and 20 give (100, -160, 0). The elements of arr are probably already strings, which makes each ToString() a no-op. Passing the elements straight to float.Parse should give the same result. I still need to confirm the declared type of arr, because if its elements are objects, dropping the call will not compile. I am leaving culture handling alone: float.Parse still uses the current culture's decimal separator, and the comment about that stays accurate.

This is part of a wider tidy-up of the same kind. Other scripts have an unused local in export_vr, a redundant local in RotationNode, redundant casts on GetComponent results in EditProjectUI, a redundant bool cast in xml_to_scene, and a stray ToString() on an XML attribute value there. None of these cleanups should change behaviour. A test should feed a known array and check that localPosition and localEulerAngles come out as before, for example that offsets of 10 and 20 still give (100, -160, 0). Scale should still be Vector3.one.